In the reports form, the doc comment about InitializeComponent having to run first sits above the designer_places field. It should document the constructor instead. As it stands, the field carries two summary blocks and the constructor has no comment at all, which misleads readers and doc tooling.

Right now the summary saying InitializeComponent must run before any other code, because the designer controls are Nothing until it creates them, sits directly above a second summary. That second summary explains designer_places, the dictionary of control positions that Load reapplies after Mono anchors controls against the tab pages' first, smaller size. So the designer_places field has two consecutive summary blocks, and the first one actually describes Public Sub New, which calls InitializeComponent first and then walks TabControl1.TabPages. The compiler and IntelliSense probably merge the two blocks or flag the duplicate, and the constructor ends up undocumented.

The fix is to move the InitializeComponent summary below the field so it sits right above Public Sub New. Its wording stays the same. The designer_places comment stays where it is. No behaviour changes, so a test has nothing to pin beyond the project still building, ideally without a duplicate-XML-doc warning on the field.